The criteria page's timer-driven load step is out of step with the rest of the criteria adapter. It calls helpers under unclear names, invokes the plugin query hook as if it were a plain delegate, and builds the criteria list from the plugin object rather than the criteria configuration. The page should load its controls, list state and plugin notification correctly.

The tick handler disables its timer, then calls jhx and later jje. Those names are unclear, and the neighbouring files now refer to the first as CreateCriteriaControls, so I'll use that name here too, and SetListControlState for the second. The handler also calls adapterCriteriaInitArgs.PluginQuery(EventArgs.Empty) directly. The editor-created path elsewhere now treats PluginQuery as an object with named hooks such as OnCriteriaEditorCreated, so the direct call probably no longer fits. On page load the matching hook is OnCriteriaPageLoad. I'm keeping the null check so that a missing plugin is still skipped.

The list DataView is built by casting adapterCriteriaInitArgs.Plugin to a DataTable. That mixes up the plugin with the field configuration. The ordering code in another file now reads CriteriaConfig, so the list should use that table as well, with the same RowFilter and Sort. I still need to check that every member I rely on exists on the init args. A test should show three things: one page load fires OnCriteriaPageLoad exactly once, a null PluginQuery causes no error, and the list holds only rows from CriteriaConfig that have a caption and are visible.